Saving a page setup from the layout dialog fails when the drawing has no page setups yet. It should work: the new setup gets saved, and it is offered again the next time the dialog opens. This matters because fresh drawings always start with no page setups.

When the dialog saves a page setup, FrmSetDwg_Layout loops over PageSetup from 0 to UBound and compares strConfig with PageSetup(Cnt)(0).ToString, so it can ask before redefining an existing name. For a drawing with no page setups, the array probably holds a single empty first slot rather than no slots at all. Indexing that Nothing entry throws before anything is saved. I could change how the array is built so that it comes back truly empty. But other code probably relies on that first slot existing, and that still needs a look. So I'll guard the comparison with IsNothing, short-circuiting with AndAlso, and add a comment explaining the empty slot.

The test should go through the whole flow twice in paper space (TILEMODE 0). In the first pass, the PS-save checkbox is ticked, the name is typed as A3保存, and OK is pressed. In the second pass, A3保存 is picked in ComboBoxPS. The test should then check that PlotTools.GetPageSetup returns exactly that one setup, and that the output shows the 1/1 plot scale line.